The live waveform handlers that plot P20 and P750 samples are hard to read. Locals such as pulow, pupup and canal do not say what they hold: the lower and upper pressure borders from the user profile, and the curve that draws the runback mark. The same logic appears in two places, so every reader has to decode it twice. Anyone maintaining the plotting should be able to tell what each value is without tracing it back to where it is set. Plotted values, unit conversion and runback handling must stay exactly as they are.

Both sample handlers work the same way. Each one computes the pressure p from the raw data value and reads PressureBorderLower, PressureBorderUpper and MinPressure from _viewmodel.DeviceModel.iPressData.UserProfileParameter. It also derives a runback level. When Pressure_Unit is 1, it converts all of these to PSI with DeviceModelNG2016.PressureBarToPSI. It then appends one point to dataCurve and one matching point to each border curve. For a P20 sample, CheckSequenceForRunbackMark can report a marker. In that case the handler adds a "RunbackMark" line, looks it up with LastOrDefault on the tag, drops the last four data points and fills the mark curve with the runback level, one point per data point.

Nothing here is broken in behaviour. The problem is the names. pulow and pupup are short forms of the two border values, and you only see that by looking at the right-hand side. The curves they feed already have clear names, borderLowerCurve and borderUpperCurve, so the values should match them. canal is the weakest name. It holds the newest RunbackMark curve, yet reads like a channel, and it sits next to comments that call it "the curve just added for this mark". Renaming these locals to pressureBorderLower, pressureBorderUpper and runbackMarkCurve makes each use readable where it stands.

I could also pull the shared body of the two handlers into one helper. The duplication points that way. But the two copies are not identical. One scales p as data / 10f with runback as data / 10f. The other uses data * 4f for P750 and sets runback to plain data. The first block also carries comments the second lacks. Merging them would mean deciding which scaling is right, and that is a behaviour question, not a readability one. So I rename in both places in the same way and keep the scaling exactly as it is. minp is clear enough next to MinPressure, so I leave it to keep the change narrow.

The renames need care about scope. runbackMarkCurve is declared inside the if block, as canal was, and is used for the null check, for AddPoint and for reading Points.Count in the fill loop. Every one of those uses has to change together, or the loop would refer to a name that no longer exists. The new names must not clash with any field or other local in these methods. pressureBorderLower differs from borderLowerCurve, and I still need to check the rest of each method. The unit-conversion assignments must keep writing back to the same variables, so the PSI values reach AddPoint.

The same cleanup belongs in the sibling code that builds a DeviceModelNG2016 from a parameter set. There, TempIPressData is only a blank IPressData_Struct used for the length of ParameterString, so blankIPressData says that better. _b is the copy of dm.iPressData that gets edited and assigned back, and iPressData describes it. The copy-modify-assign pattern has to stay. As the comment there says, the struct property would otherwise not pass the change on to dm.

Since this is a rename only, the first check is that everything compiles. The useful test feeds a fixed sequence of P20 and P750 samples, including one that triggers a runback mark, through both handlers. It should cover both Pressure_Unit settings. The test should pin down the exact points on dataCurve, the three border curves and the RunbackMark curve, and they must match the output before the rename. On the other side, a test should check that the ParameterString written into dm still has the "<SAPID>.rev<revision>" form at the blank struct's field length.